The project no longer builds: skill code refers to named skill-effect kinds and effect targets (buff, summon, cast a skill, raise a passive skill's level; caster versus units hit) that `SkillDesc` does not define. Those names need to exist, with the same numeric meanings the runtime already uses.

`SkillDesc.SkillEffect` stores `m_eSkillEffect` and `m_eSkillEffectTarget` as plain ints. Callers, however, write names such as `SkillDesc.SkillEffect.ESkillEffect.SUMMON`, a short form `SkillDesc.ESkillEffect.SE_Buff`, and target names for "self" and "all units hit". None of these exist yet, so the code fails to compile. The values must match how `MiliBase.SkillEffect` reads the field: 0 adds the buff named by `m_fParas`, 1 summons, 3 casts the skill `m_fParas`, and 4 raises a passive skill's level. For the target, 0 is the caster and 1 is the units the skill hit.

I'm using static classes of `const int` rather than enums. The fields stay int, so comparisons against them compile without a cast at every use, and the stored data keeps its type. `BUFF` and `ADDBUFF` both map to 0 because callers use both names. The short form `SE_Buff` points at `BUFF` so the two can't drift apart. I have no meaning for value 2, so I'm leaving it unnamed. `LacalAll` is an unclear spelling, but callers use it as written.

A test should check each constant against the number `MiliBase` branches on. Other build errors in the same area still need a look.